The startup window's NIP check still calls a static method on MainWindow. MainWindow is being reworked and should no longer be a helper library that other windows reach into. The check should belong to the window that runs it. What the user sees stays the same.

Right now this window strips dashes from this.nip and then hands it to MainWindow.czyNipPoprawny. If that returns false, it shows the "Podany NIP nie odpowiada…" message and exits. The only thing tying this code to MainWindow is that static call. MainWindow is being slimmed down: it drops IComponentConnector and IStyleConnector and the InsERT.Moria.API using. Connection data from the startup window now goes through DanePolaczeniaZeStartu, not through MainWindow. So the check should live on this class as an instance method, called as this.czyNipPoprawny.

I could keep the static method on MainWindow and leave the call alone. That would keep the dependency pointing the wrong way, so I am moving it instead. Any helpers or data the method uses need to be reachable from this class, and I still need to check whether anything else calls MainWindow.czyNipPoprawny. A test should confirm that dashed and undashed forms of the same NIP get the same result, and that a rejected NIP still shows the same message and exits.